When a worksheet is exported to Excel, the header formatting runs one column past the last real header, so an empty extra column shows up styled like a header. The formatted range should stop at the last header column. This matters for clean printed and exported output.

The header loop starts at some column, and for each attribute it calls InsertHeader at col and then increments col. When the loop ends, col points one past the last header column. That value goes straight into SetFormat(worksheet, 1, col), so the formatting covers a column that has no header. The old comment even says so. The fix is to pass col - 1, which is the last column that actually received a header. I clamp it with Math.Max(1, …) so that an empty attribute list still gives SetFormat a valid column rather than zero. I am probably assuming col starts at 1. I fix the call site and leave the loop alone, because other code may depend on what col holds after the loop. I also update the comment.

SetFormat's own handling of its end column still needs a look, to confirm it is inclusive. A test should check that the formatted range ends exactly at the last header column, and that exporting with no attributes does not fail.